The Excel report generator code in the ReportsGenerator.ExcelReports namespace writes some OpenXML type references with a leading `global::` qualifier and others without it. Method signatures and locals refer to `DocumentFormat.OpenXml` types in two styles, which makes the file harder to read and review. I want these references written one consistent, plain way throughout, matching how the other methods in the file already refer to packaging types. Behaviour must not change. The generated workbook, worksheet and stylesheet output should be exactly the same as today. This is purely a readability and consistency cleanup.

Right now GenerateWorkbookPart1Content takes a `global::DocumentFormat.OpenXml.Packaging.WorkbookPart` parameter and builds a `global::...Spreadsheet.Workbook`. GenerateWorksheetPart1Content and GenerateWorkbookStylesPart1Content have plain `DocumentFormat.OpenXml.Packaging` parameters, yet inside them the Worksheet and Stylesheet locals still use `global::`. So the file switches style from line to line, sometimes inside a single method. The `global::` alias only matters when a nearer namespace or type named `DocumentFormat` would shadow the root one. The unprefixed `DocumentFormat.OpenXml.Packaging.WorksheetPart` and `WorkbookStylesPart` parameters already compile, which strongly suggests nothing in ReportsGenerator.ExcelReports shadows `DocumentFormat`. So dropping the prefix should resolve to the same types.

I considered two other approaches. One is adding `global::` everywhere. The other is shortening every reference to a bare type name through using directives. Adding `global::` everywhere spreads the noisier style for no benefit. Shortening to bare names is riskier. Spreadsheet and Wordprocessing, or other libraries, can have clashing names such as `Workbook` or `Stylesheet`, and the file already uses bare names like FileVersion and WorkbookProperties from existing usings. Keeping the namespace-qualified form without `global::` is the smallest change that makes the file consistent. The assignment from ManagementStyleSheet.GenerateStyleSheet() stays as it is. Only the declared type of the local loses its prefix.

The edge case to check is whether anything in the project, in this or another file, declares a `DocumentFormat` namespace or type under ReportsGenerator. That would change name resolution, so I'll search for it before relying on the compile result. No other files need to change. For testing, a report generated before and after the edit should produce an identical spreadsheet package, or at least matching workbook, sheet and style XML. A clean build confirms the types still resolve.